Two problems in the match logic's metadata and status-effect handling. First, when only the latest metadata value is requested, an entry stamped with turn -1 at the end of the list is skipped, so the lookup returns nothing or an older value. The latest entry should always be read, whatever its turn stamp. Second, status effects whose affect conditions fail during filtering are never cleared from the running-effect checks. They should be cleared, because stale entries there can distort later checks.

In both metadata walks, lastTurn starts at -1 and the loop goes backwards through the list. With onlyGetLatest set, the test `entry.turnApplied <= lastTurn` is already true for the newest entry if it is stamped -1. The walk then stops before reading anything, even though that entry is the latest value. Starting lastTurn at int.MinValue means the first entry passes this check for any stamp above int.MinValue, while later entries are still compared against the turn of the one just read. I could special-case -1 instead, but a sentinel at the bottom of the int range is simpler and covers any negative stamp above it. Both walks get the same fix so they stay consistent. The separate turnAppliedThreshold test keeps its own -1 meaning as "no threshold", and I leave that alone.

In the filtering step, effects that fail SatisfiesAffectConditions are removed from filteredList. Only the survivors are later removed from stateInformation.runningEffectChecks, so the dropped ones are never released there. I will remove each dropped effect from runningEffectChecks at the point it is dropped, and update the comments to match.

Tests should check two things. A lookup with onlyGetLatest returns a trailing entry stamped -1. An effect that fails its conditions is no longer in runningEffectChecks after filtering.